The Character class carries long doc comments that restate what the code already shows. These cover the class summary, Awake, HasImmuneEffect and OnExitState. They describe behaviour (data, Init, camp, ai, death handling) that can drift from the real code and mislead readers. The documentation should shrink to a one-line class summary that stays accurate, and the redundant method comments should go.

The class summary on Character goes past naming what the type is. It claims its data holds battle data, that stats, effects, states, skills and assets are built in Init, and that camp and ai mean particular things. Awake, HasImmuneEffect and OnExitState each have a summary that paraphrases their bodies: Awake calls CreateContainers, HasImmuneEffect checks _immuneEffects, and OnExitState branches on DeathState. These comments are narrative rather than contract. Whenever Init, the state flow or the prefab settings change, they can quietly become wrong. I keep only the first sentence of the class summary, "A unit on the battle map (Player, Monster, Npc derive from it)". I judge that accurate and useful to anyone navigating the hierarchy.

I delete the method summaries outright rather than trimming them. Their names and short bodies already explain them, and a shortened version would still duplicate the code. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling. The other files in this cleanup probably get the same treatment, and their comments still need a look for consistency.